On a first run the scene has to be built so that resuming the first tutorial works. Resuming it changes the happiness total, and that change submits the score through the Facebook director. Today that director may not be registered yet when the tutorial starts. The wanted result is that resuming the tutorial at start-up runs cleanly, with the score submission finding its director.

At present the scene builder adds TutorialDirector early, right after the stage, and adds FacebookDirector much later, after the audio controllers and PurchaseDirector. FacebookDirector registers itself in its Start. When TutorialDirector's Start resumes the first tutorial, it changes the happiness total. That setter submits the score through FacebookDirector, which probably has not registered yet because its Start has not run. I am relying on Start calls following the order in which the components are created. That is worth confirming in the host before I depend on it.

The fix is to create FacebookDirector just before TutorialDirector, with a comment explaining why the order matters. I could instead make the setter tolerate a missing director, but that would quietly drop the submission. Registering in Awake would also mean changing the director itself. A test should start a fresh game, let the tutorial resume, and check that nothing fails when the happiness changes.